In `LevelInfoScreen.LoadHeadsTimeLeft`, the three save-file paths for the robot heads are held in variables called `path`, `path1` and `path2`. Nothing in those names says which head colour each one belongs to. A reader has to trace the string concatenation to learn that the first is Yellow, the second Blue and the third Purple. That makes it easy to pair the wrong path with the wrong reset time or hour offset when the method is edited. The names should say which colour each path is for. Behaviour must not change.

The method builds three ES2 paths by appending "?tag=RobotHead_", the level number and a colour to `SaveLoad.GetPath()`. It stores them in `path`, `path1` and `path2`. It then resets the three reset times to `DateTime.MinValue` and the three time-left values to zero. For each path that exists, it loads a `DateTime` and adds an offset: 3 hours for yellow, 6 for blue, 9 for purple. The numbered names only make sense if you remember the order they were declared in. Any later reordering or copy-paste could silently pair the blue tag with the yellow offset.

I'll rename the locals to `yellowPath`, `bluePath` and `purplePath` and update every use in the `ES2.Exists` and `ES2.Load<DateTime>` calls. That keeps each colour matched with its own reset time field and hour offset. I thought about pulling the repeated prefix into a helper that takes the colour, since the three lines differ only in that word. But that changes structure beyond the naming problem. A plain rename keeps the review trivial and the risk close to zero.

The tag strings, the hour offsets and the order of loads stay exactly as they are, so saved data keeps being found under the same keys. The variables are locals, so nothing outside the method needs to change. A test, if one is added, should check that each colour's reset time comes from its own tag with the right offset: yellow plus 3 hours, blue plus 6, purple plus 9. It should also check that a missing tag leaves that reset time at `DateTime.MinValue`.